The scripts refer to shared helpers through one-letter class names: S for app settings, U for server URLs, G for file lookups, T for time, and Util for name filtering. Call sites such as `S.AssetsPath + "/" + G.GetFileNameByID(...)` or `U.AR_PLAN_LIST` tell a reader nothing, and the short names are easy to collide with or mistype. We want these helpers referenced under descriptive names everywhere, including in comments. Behaviour must stay exactly as it is: same requests, headers, paths and asset loading.

In this script, ObtainMachineData picks the "cid" header from `S.IsUnity` and `S.CityId`, then posts to `U.AR_PLAN_LIST.ToUrl()`. The item images and the asset bundle both load from `S.AssetsPath + "/" + G.GetFileNameByID(...)`. Nothing here is broken. The trouble is the cryptic class names, which the other scripts share: LBSInit, InitInfoBox, InitModelShowInfoBox and InitLbsInfoBox reach the same helpers the same way, plus `T.GetDateString` and `Util.GetFilterName`.

I'll rename the helper classes to AppSettings, ServerUrls, FileHelper, TimeSync and FilterUtils, and update every call site to match. The other option is to leave the old names and add descriptive aliases. That would leave two ways to say the same thing and would not fix the readability of existing code, so a straight rename is cleaner. Only the qualifying class name changes. Members such as `AssetsPath`, `CityId`, `DeviceId`, `GetFileNameByID` and the URL constants stay as they are, including the misspelled `LBS_DYNSMIC_UI`, so request URLs and file paths are identical. Comments that name the old classes, like the one in InitInfoBox mentioning `Util.GetFilterName`, get updated too. InitModelShowInfoBox carries a `using AssemblyCSharp;` that I'm dropping there. I still need to check whether any remaining reference in that file depends on it.

The risk is a missed reference. The compiler will catch most of them, but comments and any reflection or string-based lookups will not. The comment above the cid header in this script still says the city comes "from S", so I need a project-wide search for the old names. A behavioural test should pin down that the AR plan list request still carries cid "1" in the editor and the configured city id on a device. Asset bundle and image loading should resolve to the same path under AssetsPath as before.